Constructing the normal AI depends on reading a shared "AiMember" variable from the behavior tree and on the owner handing out its lover. Those calls need GetVariable on the behavior-tree API and GetLover on the owner we have now, so without them the normal AI can't be created. It should build, own its member data, and still get a working lover once it runs.

Today the CoreAiNormal constructor asks m_tree.GetVariable("AiMember") for a SharedCoreAiBaseMember and reuses its Value, falling back to a fresh CoreAiBaseMember. It also fills m_member.Lover from _owner.GetLover(). Our behavior-tree type probably doesn't expose GetVariable, and the owner probably has no GetLover, so both calls need to go; I'll confirm the second when building. I'll always create a fresh CoreAiBaseMember and leave a comment that the tree's tasks expect to read it through "AiMember". Passing the member to the tree can come later, once the tree supports it.

For the lover, I'll build a CoreLover from m_owner and m_core_engine. The engine is only known in the update path, where it is set into m_member.CoreEngine, so I create the lover there, only when Lover is null. That way it is made once and not every tick. Until the first update gets past CheckAiAlive, Lover stays null, so anything that reads it earlier has to handle that; that still needs a look. A test should check that Lover is null after construction, set after the first live update, and the same instance after later updates.